In the recipe edit form, the range-check results in the Leave and ValueChanged handlers are held in locals called minMaxCheck, minMaxCheck1 through minMaxCheck7. The numbers follow no pattern, and the same number points at different fields in different handlers. So anyone reading a handler has to trace each call back to its field to know what is being clamped. Please rename these locals so each name says which field it checks and that true means out of range. Behaviour, messages and clamping must stay exactly as they are.

Each handler in this form makes a new convertMoistureToUS and calls either convertMoistureTargetToUnscaled (value, gain, offset) or convertDeviationMoisture (value, gain). It stores the bool in a local and, if it is true, clamps the field. For targets and tolerances the ceiling is floor(100 * gain + offset). For deviations it is floor(100 * gain). The tolerance handlers also raise a negative maximum to 0. The Leave handlers for the deviations and targets show a MessageBox. The ValueChanged handlers for offsets and gains clamp quietly.

The trouble is purely the naming. minMaxCheck4 means the prewet target in one handler, the main moisture target in another, and the dry mix deviation in the handler for the first gain. minMaxCheck5 is the initial mix deviation in one place, the plus tolerance in another, and the wet mix deviation in a third. minMaxCheck7 is the prewet mix deviation in some places and the minus tolerance in another. The numbers carry no meaning, and a comment near the top already has to explain that true means out of range.

I will name each local after the field plus "OutOfRange": plusToleranceOutOfRange, minusToleranceOutOfRange, moistureTargetOutOfRange, prewetTargetOutOfRange, prewetDeviationOutOfRange, initialDeviationOutOfRange, wetDeviationOutOfRange and dryDeviationOutOfRange. The same field gets the same name in every handler that checks it. Each name is scoped to one method, so repeats across handlers don't clash, and no method checks the same field twice.

I could instead pull the repeated check-and-clamp blocks into a helper, or rename the convertMoistureToUS methods, whose names suggest a conversion rather than a range test. Both would touch more than the readability problem needs. The method names belong to another class, and a helper would change the structure of code whose behaviour I want to leave exactly as it is. A local rename keeps every expression, comparison and message unchanged, so the risk is close to nothing.

The only thing to get wrong is a mismatched rename: a name that doesn't match the field it checks, or an if that still reads an old name. The compiler catches any leftover references. A misleading name would compile fine, though, so I will compare each new name against the control passed as the first argument. Take the initial-mix-deviation Leave handler, which used minMaxCheck6. Its first argument is nudAutoTrackInitialMixDeviation, so it becomes initialDeviationOutOfRange. Blank lines, comments and the odd control name nudPrewetMoistureTArget are all left alone, since renaming controls would spill into the designer file.

No new tests are strictly needed, since behaviour does not change. If there is coverage, or a manual check, it should confirm that the clamping is unchanged. With main gain 1.5 and offset 2.3, leaving an oversized plus tolerance still sets it to 152. With prewet gain 0.85, an oversized prewet deviation is still clamped to 85 and shows the same message. A negative limit should still clamp the tolerances to 0 but not the targets.